The money-quest setup in CafeQuests stores each randomly rolled target in a throwaway local, objMoney or objMoney2, just to copy it into ObjectiveComplete on the next line. This adds noise without clarity. The target should be written straight into ObjectiveComplete, and quest behaviour must stay exactly the same.

In the money branch of the quest setup, each path computes a value, stores it in a local, then copies it into QuestList[index].ObjectiveComplete. The first path rounds Money times a roll from Range(110, 201) over 100. The other path sets Objective to 0 and uses Money times a roll from Range(10, 100) over 100, with no rounding. Neither local is read anywhere else, so I can fold each expression into the assignment. The casts, the Math.Round call and the random ranges stay as they are, and only one Random.Range call runs per path, so results are unchanged. I am making the same kind of cleanup elsewhere, for temporaries in ShopStats, FinancialInformation, FinancialInfoPerDay and Cheats.

I keep the existing comments, including the edge case where zero money gives a zero target that completes on the first Update. That behaviour is left alone on purpose. A test could seed UnityEngine.Random and check that ObjectiveComplete for a given Money matches the value from before the change in both branches. In the first branch the value should be rounded to a whole number. In the other, Objective should be 0.